Template families can be held in the template map as just an id, without the family object, after a non-editable load. Both the tree view of template groups and the template drop-down strip must load any such family from storage before they can show its name. Today that fallback is written out four times, in slightly different forms. Each copy must be kept in step by hand, and one edit that misses a copy would leave the tree and the menu treating uncached families differently. Please give the fallback one home. The tree and strip must show exactly what they show now, and nothing new may be cached.

The tree-building routine and the strip-building routine each walk the templates twice. The first pass is per group, and it iterates KeyValuePair entries of templates and keeps those whose key is in the group's families. The second pass goes over the leftover unassigned ids in list and indexes templates[id] directly. All four loops then do the same thing. If the stored TemplateFamily is null, they make a new TemplateFamily(storage) and call load with the id. They use that instance only for the name and id of a TreeNode or ToolStripMenuItem, and never write it back into templates. The repetition is the only problem. The behaviour is right, but it lives in four places.

I'll add one private helper that takes an id, reads templates[id], and loads from storage without caching when the value is null. All four sites will call it. That means the group loops have to iterate templates.Keys and not the key/value pairs, because the helper looks the value up again by id. The extra lookup is cheap, and it gives all four sites exactly the same code path. I'm keeping the no-caching behaviour as it is and saying so in the helper's summary. Writing loaded families back into templates would change the non-editable state that the null entries stand for. It would also mean changing the dictionary while the group loops enumerate its keys. Since the helper never writes, enumerating Keys stays valid.

Edge cases are unchanged. An id in list that is missing from templates still throws on the indexer, as it did before. A family listed in several groups still appears under each one and is removed from list once. A test should build a templates map with one cached family and one null entry, some grouped and some unassigned. It should then check that the tree nodes and menu items carry the right names and ids, and that the null entry is still null afterwards.